The component plot form still refers to plot axes by the old identifiers (tyaxl, txaxt, eXBottomAxis), while the rest of the downstream plotting code now uses the unified names such as EP_XAXISID1 and EP_YAXISID1. Because of this mix, the form probably no longer builds against the current plotting wrapper. It should keep drawing exactly as before: an X axis titled with the sort description, a Y axis titled "Value", and the Y title updated when the user re-sorts the components.

Today the form builds each graph, sets the left Y axis with PlotAxis.tyaxl and the title "Value", and in SetXAxis sets the X axis and its flags with PlotAxis.txaxt. In the 3D top-plot branch it passes EPAxisID.eXBottomAxis to AxisFlags. When the user re-sorts, it calls SetXAxis with "Components sorted by …" and then retitles the Y axis with AxisTitle(PlotAxis.tyaxl, …). The other plot editors have moved to one naming scheme: PlotAxis.EP_XAXISID1 and EP_YAXISID1 for axes, and AxisType.Linear, LineStyle.SolidLine and SymbolType.NoSymbols for styles. This form is left on the old names, so its identifiers probably no longer resolve.

The fix is a rename and nothing more. The primary X axis becomes EP_XAXISID1 and the primary Y axis becomes EP_YAXISID1, in SetXAxis, in the graph setup, in the Y retitle after sorting, and in the eXBottomAxis flag call, which becomes EPAxisID.EP_XAXISID1. I am not adding a mapping layer or aliases for the old names. The other editors already call the new identifiers directly, and a shim would keep two vocabularies alive.

I am leaving the other 3D identifiers alone for now: PlotAxis.tyaxs, EPAxisID.eY1RightAxis, eY2LeftAxis, eZBackAxis and eX2TopAxis. Whether those still exist under their current names needs a look when I build. txaxt is an unclear name, and the comment says the X axis sits at the bottom, so mapping it to the primary X axis looks right, but I should confirm it visually. A test, or a manual check in both 2D and 3D mode, should confirm three things: the X title shows the sort column, the Y title reads "Value", and after re-sorting the Y title changes to the new text on the same axis.